The player card data classes no longer line up with the shared game enums. They size their arrays and loops from old count members and from a misspelled report-batter table id. The pitch arrays are also two slots short, so indexing with the last two pitch values throws. I want every per-enum array here to hold exactly one slot per enum value, and every loader loop to cover the full enum. Position, parts, hit-param, parts-item and form-pitch data can then be loaded as tables that size their rows from these arrays.

Right now this file sizes its arrays from several enum sentinels. BPlayerPosition uses PLAYER_POSITION.ePP_COUNT. The card stats use BPLAYER_STATCOMMON.eBPS_COUNT and BPLAYER_STATBATTER.eBPSB_COUNT. Equipment uses ITEM_EQUIP.eIE_COUNT, courses use BPLAYER_COURSE.eBPC_COUNT, and hit params use HIT_PARAM.eBHP_COUNT. Pitch data is the odd one. m_PitcherPitch, m_PitchValue and both report classes allocate BPLAYER_PITCH.eBP_COUNT-2 slots, and the doc comment admits the last two BPLAYER_PITCH values have no slot. BPartsFormPitch goes further and uses a separate BPLAYER_PITCHMOTIONCOUNT enum. The report-batter table also returns TBL_NAME.eTN_PLYAER_REPORT_BATTER_TBL, which is misspelled and matches none of the other table ids.

The enums these classes depend on are being brought into one consistent form: a *_MAX sentinel per enum, BPLAYER_POSITION for positions, and the corrected table id. This file has to follow that form, or it stops building against them. The more important point is the pitch sizing. A "COUNT minus two" array is a trap, because any caller that indexes by a BPLAYER_PITCH value near the end of the enum gets an out-of-range exception. I'll size every array by its enum's MAX and use the same bound in every parse loop, so array length and loop count cannot drift apart.

I could keep the old sentinel names and just fix the pitch arithmetic. That would leave this file on names the rest of the code is dropping. I also considered keeping BPLAYER_PITCHMOTIONCOUNT for PitchmotionList. I'd rather PitchmotionList have one slot per BPLAYER_PITCH value like the other pitch arrays, so one enum decides how many pitches there are. The new sibling loaders for position, parts, hit params and form pitch loop to each array's Length. That only works if the arrays carry the right size from their constructors, which is another reason to put the sizing here and nowhere else.

The main edge case is the data files. The card loader reads two columns per pitch, so it now consumes 2 * eBP_MAX fields instead of 2 * (eBP_COUNT - 2). The report-batter loop also runs to eBP_MAX. The CSV layout stays the same only if eBP_MAX equals the old eBP_COUNT-2, and that still needs a look in the enum definition and the shipped tables. If the values differ, every later column in a row shifts, including the monthly stats. The monthly blocks follow the base stats in enum order and have to grow with them. The report-batter course loop starts at eBPC_LU and the pitch loop at eBP_PITCH1, so both enums probably need to start at zero for direct indexing to stay valid. I should confirm that too.

Beyond this file, I'll check that nothing else still references the old sentinels or BPLAYER_PITCHMOTIONCOUNT. I'll also check that the TBL_NAME entries the new loaders return exist, including eTN_PLAYER_REPORTBATTER_TBL. Any caller that hard-codes a pitch array length, or relies on the old minus-two size, needs a review.

A test should pin down a few things. Each array's length should equal its enum's MAX: stats, monthly stats, pitches, courses, equipment, hit params, positions and pitch motions. Indexing m_PitcherPitch and the report pitch arrays with the last BPLAYER_PITCH value should succeed. A sample card row with exactly the expected field count should parse with every field consumed. The report-batter table should report the corrected class type.